When a web service client releases a channel that is still open, the channel gets aborted instead of closed. Under Mono, that abort disposes the factory's shared transport, so the same endpoint cannot create its next channel. A channel that finished normally should be closed cleanly, so later calls keep working.

When m_NativeChannel is set, this release path first detaches ChannelClosed, ChannelFaulted and ChannelOpened. That way the channel's Closed event no longer updates State, which keeps its last value. Then, if State is Opened, it calls Abort(). Abort is meant for failed communication. Under Mono it also tears down the factory's transport, so any later channel for the endpoint fails to be created. An opened channel here has simply finished its work, so the right call is Close(). I also update the comment above the handler detachment to say "closed" instead of "abort".

Close can itself fail. It can throw CommunicationException, or TimeoutException if the graceful shutdown stalls. In those cases I fall back to Abort(), which is the failure path anyway. Other exception types still propagate. Channels in other states are still left as they are, and the extension disposal after this stays the same. A test should create a channel, release it while it is open, and then confirm the same endpoint can still open a new channel.